The command that toggles useTwistNPopSmoothing on a clip's LocomotionConstraint stores the constraint's position in the layer's constraint container list under the name `_indexOf`, and `GetIndex` hands it back through an out parameter also called `indexOf`. The name reads like a method call, not a value, so a reader has to trace it to learn that it is the slot used in the property path. The field, the parameter and every use should carry a name that says what the value is. Behaviour must stay exactly the same: same paths, same undo values, same exceptions.

Right now the constructor calls `GetIndex(clip, out _parentLayer, out _indexOf)`. That walks the clip's layers, takes the first one whose action has a LocomotionConstraint, sets `_constraint` and the parent layer, and sets `indexOf` from `baseConstraints.IndexOfConstraint(_constraint.guid)`. If that comes back below zero, it throws IndexOutOfRangeException. The stored value then goes into `BuildUniquePropertyTargetPath` as the "containers" element. That happens in both branches: the LiveTimeActionReferenceLayer one, built from `layer.action`, and the TimeActionInstanceLayer one, built from `_clip` with the layer's index in front. The problem is only the name. `_indexOf` echoes the method it came from and says nothing about what it indexes. The command also has a second index, `layerIndex`, which makes the vague name more confusing.

I'll rename it to `_constraintIndex`, and the out parameter to `constraintIndex`. That way both names line up with `layerIndex` and with the "constraints"/"containers" segments of the path. I considered `containerIndex`, since the path segment is "containers". But the value comes from `IndexOfConstraint` on `baseConstraints`, so "constraint" fits its source better. I'll leave the summary comment above the field ("Indexof the settings container in the layer") alone. The ordering comment in the constructor still holds after the rename, because GetIndex must still run before `_constraint.useTwistNPopSmoothing` is read.

Every use is private to this class: the field declaration, the constructor call, the two path builders, and the body of GetIndex, both the assignment and the `< 0` check. Nothing outside should need touching, though I'll probably grep for `_indexOf` in case the same pattern shows up in sibling commands. Along the same lines, `worldToLocalMatrix` in the entity types names its inverse output `look`. Renaming that to `inverse` is the same kind of clarity fix and changes nothing in behaviour.

No behaviour changes, so existing tests should pass as they are. The points worth pinning down: for both layer types, the built do-path still has the constraint's position in the containers slot. The do value is the set value and the undo value is the previous smoothing flag. A constraint whose guid is not found still throws IndexOutOfRangeException.